Bots walk at a fixed NavMeshAgent speed, not the player's speed. Speed skills and bonuses speed up the player but leave a bot's walk unchanged. Bots should walk at the same base speed as the player, and a speed bonus should quicken a bot just as it does the player.

Today the bot's NavMeshAgent keeps whatever speed the prefab gives it. The test scene builder hard-codes 3.5, and CharacterAI never touches it. The player's control moves at CharacterMovement.MoveSpeedMultiplier, so the two drift apart, and bonuses only ever reach the player. I plan to seed the agent speed in Awake from the game constant's move_speed_multiplier. Then each FixedUpdate I scale it by the ratio of the current multiplier to the last one seen. I use a ratio, not a straight assignment, so that a later SetAIMoveSpeed or tutorial override such as 0.5 survives a bonus. The builder's fixed 3.5 has to go, or it would win over nothing and mislead.

In the battle test I turn the AI on, give one bot ApplyBonusSpeed(50), and step briefly. Then I assert that an untouched bot's agent speed equals my MoveSpeedMultiplier, and that the boosted bot's speed is 1.5 times that, within three decimals. This pins both the base speed and the scaling.